In the Oracle debugger options page, the event handlers for the port radio group, the minimum and maximum port editors, the "always DBMS output" check box and the command timeout check box declare their argument as a bare EventArgs. In this namespace that name probably no longer resolves cleanly to the framework type, which can break the build or the designer wiring. These handlers should bind unambiguously to the standard .NET event argument type. The page should build and behave exactly as it does today.

These handlers do simple UI work. RadioPortCheckChanged enables seSinglePort when ceUseSinglePort is checked and disables seMinimumPort in that case. The two port handlers clamp whichever value was edited so that the minimum stays at or below the maximum. ceAlwaysDBMSOutput_CheckedChanged turns the Java redirect controls on or off, and ceCommandTimeout_CheckedChanged does the same for tseCommandTimeout. None of that logic is in question. The concern is the parameter type. An unqualified EventArgs is probably ambiguous here, or resolves to something else, because another type with that name is visible through a using directive or from the Quest.Toad.Oracle.Debugger namespace. I still need to confirm exactly which type it collides with.

I could add a file-level alias, or drop the using that brings in the conflicting name. An alias changes what EventArgs means everywhere in the file. Dropping a using may break other references that depend on it. Writing System.EventArgs in each affected signature is the narrowest fix. It also keeps each handler's signature compatible with the EventHandler delegate that the designer code uses to attach it. The method bodies stay exactly as they are.

I should look for any other handler in this file, or in its designer partial, that still uses the bare name and would hit the same problem. A successful build is the main check. After that, a quick manual test of the form should cover four things: toggling single port swaps which port editors are enabled; pushing minimum above maximum, or maximum below minimum, clamps the edited value; the Java redirect controls follow the DBMS output check box; and the timeout editor follows its check box.